In the leaf-measuring loop, the loop variable for each VisualTreeNode is named `vsb`. That name looks like an abbreviation of VisualSubTree, not of the node type, which is confusing next to the static VisualSubTree.SingleInstanceHeight/Width. The variable should have a name that matches its type, with no change in behaviour.

When the group is not collapsed, or has only one leaf, the loop walks `leaves`. It records the first item as `singleNode` and measures each node against `infinity`. If the shared VisualSubTree.SingleInstanceHeight or SingleInstanceWidth is still negative, it seeds that value from the node's DesiredSize minus NodeMargin.Top or NodeMargin.Right. Each element is a VisualTreeNode, but the loop variable is called `vsb`. Inside those two assignments the abbreviation sits right beside VisualSubTree, and a reader could easily take it for the subtree rather than the node being measured.

I'm renaming the variable to `vtn` so it lines up with VisualTreeNode. It's a local rename only, and every use sits inside this loop body, so no other file has to change. I'm not renaming `singleNode` or touching the size-seeding logic, because that logic is correct as it is. The compiler catches any missed reference. Since behaviour doesn't change, the existing measure and arrange tests should pass as they are, and no new test is needed.